When the room list comes back with no tables, the tab styling stops partway: only the first tab gets updated, later tabs stay stale, and the rows below are skipped. An empty list should still style every tab and refresh the rows correctly.

The tab-styling loop currently contains an early exit. When `res.tableList.Count == 0`, it clears `isTapPress`, calls `Master.CloseLoading()` and returns. Because it runs while the first non-null tab is being styled, the remaining tabs and the code below never run for an empty result. The only reason for the guard is the default-request branch: when `tabId == "t0"`, the code reads `res.tableList[0].tableId.Substring(0, 2)` to pick the tab. With an empty list that index would fail.

Rather than bailing out of the whole method, I'll move the empty check into that branch's condition, `tabId == "t0" && res.tableList.Count > 0`. With no tables, `tabId` keeps the requested id and styling continues normally. I still need to check that the code after the loop clears `isTapPress` and closes loading on the empty path, since the early return used to do that. It should also handle an empty list without indexing into it. A test should cover an empty response for a "t0" request and for a specific tab: every tab is styled, nothing throws, and loading closes.